The become-stronger screen piles up per-frame work. Each time its content refreshes, for example after a hero joins the lineup from it, it subscribes to the frame update again. Closing the screen does not remove that subscription. The power display can also read past the end of the power list when the list is shorter than the slot index.

The screen should keep exactly one frame handler while it is open and none after it closes. A slot with no power entry should show 0 and not fail.

Right now the setup routine ends with EventManager.RegisterEvent for Update/OnUpdate, and nothing unregisters it. When the lineup changes and the screen refreshes, that routine probably runs again and adds a second OnUpdate. OnDestroy only destroys m_uiPanel, so the handlers outlive the screen and keep firing on a dead panel. I could switch to the RegEvent helper that other screens are moving to. But I am not sure that helper deduplicates repeated registrations, and this path re-registers. The simplest fix is to unregister just before registering, and to unregister again in OnDestroy. The screen then holds at most one handler and drops it on close.

There is a second problem in the power lookups. Both guard with a check that m_zdllist.Count is not zero and then index with idx or m_curIdx. If a hero joins a slot the list does not cover yet, before the new 831 reply lands, that index goes out of range. Guarding with "index < Count" fixes both spots, and missing slots show 0.

A test should count the UIIWillBeStrong entries in the Update invocation list. It should expect 1 while the screen is open, still 1 after a hero joins and the power list is requested again, and 0 after the screen closes.